When a user types a frequency or gain value that falls between two of the allowed preset steps, the control is supposed to snap it to the nearest allowed step. Today it always snaps to the higher step, even when the typed value sits right next to the lower one. This affects both the frequency list and the gain list, in every place where these inputs are normalised. The value should go to whichever neighbouring step is actually closer, so users get the setting they meant rather than one that is quietly moved upward.

In each of these snapping blocks the code loops over Set_F_List or Set_G_List, finds the pair where the value is strictly greater than entry i and strictly less than entry i + 1, and then decides which neighbour to use. The check compares value minus Set_F_List[i] against value minus Set_F_List[i + 1]. Because the value lies between the two entries, the first difference is positive and the second is negative, so the comparison is always true and the value is always replaced with entry i + 1. The other branch, which probably assigns entry i, can never run. The cause is simply the wrong sign on the second distance.

I want to change the right-hand side to Set_F_List[i + 1] minus the value (and the same for the gain list), so both sides are positive distances and the comparison really picks the closer neighbour. I could wrap both sides in Math.Abs or pull this into a shared helper, but the bracketing condition already guarantees the signs, so writing the distance the right way round is the smallest change and keeps the six places uniform. There are two frequency checks on I_Freq, two on value_Freq and two on value_gain, and all of them carry the same mistake, so all six need the same fix or the behaviour will differ between paths.

For edge cases, values exactly equal to a list entry fail the strict comparisons and are left alone, as before. When the value is exactly halfway, the greater-than test is false, so it falls to the other branch, which probably means the lower step; I should confirm that branch really assigns entry i. A test should check that a value just above a step snaps down, a value just below the next step snaps up, the midpoint goes to the lower step, and values that already match a step stay unchanged, for both frequency and gain.